The CD ripping view model no longer builds against the current version of the virtual-manager library. That library renamed many enum members used here: error codes, object types, codecs, CDDB event modes, disc text info, device-change kinds, slot states and convert notifications. Its own seek-origin type is also gone. The CD rip screen should compile again and behave exactly as before. I also need a way to see, on a running system, whether CDDB registration and the automatic lookup on disc insert actually fire and what they return. Disc titles after insert are currently hard to diagnose.

The view model talks to the library through enums that no longer exist under their old names. Init compares PCMan.GetLastError() against ErrorCode.VErr_FileNoExist and VErr_DatabaseError, and fetches the CD object with ObjectType.CD. Codecs are chosen as Codec.Wave or Codec.ATRAC3Plus, and text info is tested against DiscTextInfo.STATIC_CDDB and TRACK_TITLE. The event handlers switch on CDDBGetMode.Cache/Normal/Request/Submit, DeviceChange.MediaInsert/MediaEject, CDSlotState.InsertInto and NotifyConvert.End. One sibling file is moving the same way: it drops the PCManager using and keeps McVirtualMan. So this is probably one rename sweep across the app, not a local problem.

Most renames map one to one. FileNoExist and DatabaseError keep their resource keys, so the dialogs show the same text. Codec.PCM takes the place of Wave, so WAVE_BITRATE still selects uncompressed and every other stored rate selects ATRAC3plus. I apply that in the constructor, in the bitrate-list switch and in the format-string switch. ObjectType.PCCD replaces CD. MusicLibrary and WebRadio keep their names here, and the music library file switches to MusicLibrary too. DiscTextInfo.CDDB and Default keep the CurTextInfo property backed by env.CDInfoSetting: true means CDDB, false means Default. The setter still writes true only for CDDB.

The CDDB modes need more care, because the names change meaning. Cache becomes Finish, Normal becomes SelectDisc, Request becomes PreSubmit and Submit becomes SubmitFinish. I pair them by what each branch does. The first branch always builds disc info and shows the no-match dialog only in CDDB text mode. The second branch handles matches and otherwise builds disc info. The last two only warn when MatchedNum is zero. I still need to confirm against the library that Finish really is the end-of-lookup notification. The comment above that branch still says "Cache mode", so it needs a look. CDSlotState.HAVETOCSLOT is an unclear name. I read it as "disc present with TOC read", the old InsertInto, but that is worth checking. Media_Ejected replaces MediaEject, and NotifyConvert.Finished replaces End, which still clears ManualMode.

For seeking, the library no longer offers its own seek-origin type. I fully qualify System.IO.SeekOrigin.Current rather than add a using. A bare SeekOrigin could still be ambiguous if some namespace in scope defines one, and the qualified form makes clear the offset is relative. The seek wrapper in the other CD file already does the same.

I also want visibility into the CDDB path. Whether disc info waits for PCCDDisc_CDDBGetEvent depends on GetCDDBInfo returning true, and a bad mapping of the modes above would show up as missing titles. So I write short lines to standard error with a grep-able prefix at these points: the registration check in InitCddb, the AppliCDDB result with the CDDB path, the insert handler's text-info and auto-access state, and the GetCDDBInfo result with Disc.GetLastError(). These are for diagnosis only and do not change control flow.

Tests should cover several things. CurTextInfo must map CDInfoSetting both ways. WAVE_BITRATE must select PCM and any other rate ATRAC3plus. Each CDDBGetMode branch must reach the same outcome as before: disc info built or a dialog shown, depending on MatchedNum and text mode. Finished must reset ManualMode. An insert with auto access off must still build disc info at once.